The code that toggles the eRyRunning registry value and the code that reads WM_COPYDATA payloads are hard to follow because of their variable names. The enable/disable routine keeps its value in a variable called isEnableNC. That variable holds 1 when the feature is being disabled, which is the opposite of what its name says. The copy-data handler calls its marshalled structure csk1, which tells a reader nothing. The names should say what the variables hold, so maintainers stop misreading the inverted flag. Behaviour must not change: the same values are written and the same payloads are parsed.

The enable routine opens the registry key. If the key is present, it writes an integer to eRyRunning and closes the key. The comment already explains that the flag is inverted: enabling writes 0 and disabling writes 1. The local variable is still named isEnableNC, though, so it reads as "true when enabled" while it holds 1 only when bEnable is false. That mismatch between name and meaning invites a "fix" that would flip the stored value and break whatever reads eRyRunning. I want to rename it to nDisableNC. Then the name, the comment and the assignments agree: 1 means disabled. I could also collapse the if/else into a ternary or compute the value from bEnable directly. I am keeping the structure as it is so that this remains a rename only and the 0/1 mapping is obviously untouched.

The copy-data handler has two branches, chosen by IsX64System. Each one marshals LParam into either COPYDATASTRUCT_WIN32 or COPYDATASTRUCT_X64. Each checks that cbData is positive and lpData is non-null, then copies the bytes into a managed array and deserializes it. Both branches name the structure csk1, and it is unclear what that name stands for. I will call it copyData in both branches. Each variable is declared inside its own branch, so reusing the same name in both does not clash. The null and zero-length guards, the copy length and the Deserialize call all stay the same.

Other places in the project have the same kind of opaque name. For example, the index variable in the disc-label substitution code needs a descriptive name as well, so I will take care of that alongside this one. I won't touch logic there either, including the duplicated IndexOf call. Nothing outside these method bodies refers to these locals, so no callers need to change. A quick search for any remaining uses of the old names is still worth doing.

Tests should confirm that nothing has changed. Enabling should still write 0 to eRyRunning and disabling should still write 1. A missing key should still result in no write. For the copy-data path, a message with a payload should deserialize to the same object in both branches. An empty or null payload should still leave the result empty.